Files that upload correctly are sometimes reported as errored, which triggers needless retries. The file listing also shows names with their first few letters cut off when those letters also appear in the domain folder name. Both should be accurate.

Right after `fileTransferUtility.Upload(transferRequest)` the code checks `UploadedByteCounts[currentFile]`, which is filled by the SDK's progress events. Those events are raised on the thread pool, so the final one can arrive after `Upload` returns. In that case the entry is either missing, and the indexer throws `KeyNotFoundException` so the catch marks the file ERRORED, or it still shows `Uploaded` below `TotalSize`. I want to keep the check because it catches real partial uploads. So before it I'll use `SpinWait.SpinUntil` until the entry exists and is complete, capped at 5000 ms so a truly incomplete upload still fails instead of hanging. The other worker uses the same verification and needs the same wait.

In the listing, `TrimStart((DomainFolder + "/").ToCharArray())` treats the prefix as a set of characters, not a string. It therefore also eats leading letters of the file name that happen to be in that set. Cutting by the prefix length with `Substring` removes exactly the prefix. This relies on every key starting with `DomainFolder + "/"`, which is probably true for keys listed under that folder but still needs a look. A key shorter than the prefix would throw.

Tests should cover two things. A small upload should come out SUCCESSFUL. A file whose name starts with characters from the domain folder name should be listed with its full name.